In battle, the player can't pick up a hand card by touching it. With no touch in progress, touch handling does nothing, and the battle scene never advances touch input each frame. So on the player's own turn, pressing a hand card should grab it so it can be dragged onto the field and played.

Right now `TouchControl.Update` returns `NullVfx` whenever `_touchProcessor` is null. Nothing ever creates a processor when the pointer first goes down, so a fresh touch is simply ignored. When idle, I want to start one. The conditions are that the input manager reports `IsDown()`, it is `BattlePlayer.IsSelfTurn`, and the press hit-tests one of `BattlePlayer.HandCardList`'s card game objects through `FindTouchPositionObject`. Then I hand a `SelectCardProcessor` to the existing `StartTouchProcessor` rather than building a separate selection path. In every other case I still return `NullVfx`. That covers a missing `GameMgr` or input manager, the opponent's turn, and a press that hits no hand card.

Other code has to follow. The battle scene's per-frame loop needs to call `TouchControl.Update` and register the returned VFX, but only while the battle isn't over. `OperateMgr` must stop playing a card itself when the touch has set it on the field (`onCard`), because the touch's play step handles that. Otherwise the card would probably be played twice. Tests should cover four cases: a press on a hand card during the player's turn starts selection; the opponent's turn or a miss yields nothing; and a touch-played card resolves exactly once.